In the 3D viewer's model drawing code, the local that holds the extra height added above the model's top Z is called `num2`. The name says nothing about what it does. It should get a name that says what it is, so readers follow the geometry without decoding it. Behaviour must not change.

The code maps the model's far corner to 3D space to get top3D, using the maximum Z of 0xffff. It then takes ten percent of the absolute top Z and adds it to top3D.Z, so the drawn box reaches a little above the highest possible value. The variable holding that amount is named `num2`. The name is meaningless and makes the following vertex code, with its careful ordering comment, harder to check. I'll call it `headroom`, which describes its role as the margin above the top. That is clearer than something tied to the formula, like `tenPercent`, which would go stale if the factor changed.

This is a pure rename inside one local scope. The Math.Abs, the 0.1 factor and the addition all stay as they are, and nothing else depends on the name. No test has to change. An existing rendering or snapshot test, if there is one, should still pass, and that confirms the output is unchanged.